The field holding the microphone management subsystem is misspelled as `microphoneMangementSubsystem` (missing an "a"). This makes it harder to find by search and looks sloppy next to its type, `MicrophoneManagementSubsystem`. It should be spelled correctly everywhere it appears, with no change in behaviour.

The application class declares a private field `microphoneMangementSubsystem` of type `MicrophoneManagementSubsystem`. It creates the field, registers and removes listeners on it, and awaits `InitializeAsync` on it. In this file, `OnMicrophoneConnectedAsync` and `OnMicrophoneDisconnected` read its `ConnectedMicrophones`. Other files that build microphone settings and configuration view models refer to the same misspelled name. The typo has simply spread to every reference.

I am renaming the field to `microphoneManagementSubsystem` and updating every reference at once, in this file and the others, so the build still compiles. An IDE rename is the clean way to do that. Because the field is private, no public surface changes. I still need to search for the misspelling in any remaining places such as the dispose path, comments or XAML bindings. No new test is needed, since behaviour stays the same and a successful build is the real check.